The three tab loaders in XianShiQuestView build their display lists from server data with the same small loop. In tabs A, B and C, that loop first copies each element into a throwaway local and only then maps it and adds the result. This is just clutter. It makes the three near-identical blocks longer and harder to scan. I want the loops tidied, with behaviour left exactly as it is.

For each tab, the handler creates a fresh list (dataTabA, dataTabB, dataTabC) and loops over the matching source array: data.data, data.data.timeLimitedPos or data.data.achievementPos. Each element goes into a local named newData, which is passed once to DataMapTabA, DataMapTabB or DataMapTabC, and the result is appended. After the loop, the list count is passed to the matching listTab Init call. The local is used nowhere else, so it adds nothing.

I'll inline the indexed element straight into the mapping call in all three places. That keeps the loops identical in shape and the blocks shorter. A foreach or a LINQ Select would also work. I'll keep the indexed for loop anyway: it matches the surrounding code and avoids any change in allocation or evaluation. Indexing the array once per iteration, inside the call, behaves exactly like reading it into a local first. The same holds for null or empty arrays, since the Length check and the access are unchanged. The Init arguments and the later content-offset handling stay untouched, so nothing else needs to change. The only thing worth checking is that each tab still fills its list with the same count and order of mapped items as before.